The broadcast handler method in this activity is spelled "Recieve", both in its name and in its comment. It sits next to the receiver's correctly spelled Receive event, which makes the code harder to read and search. Correct the spelling without changing behaviour.

Right now the activity creates a NotificationReciever, subscribes its Receive event to a private handler called Recieve, and that handler checks whether intent.Action is "Notification". The handler's name and the comment above it, "//Recieve Action.", are misspelled. The event itself is already spelled Receive, so the subscription line pairs two spellings of the same word. I'll rename the method to Receive, update the subscription and fix the comment. The method is private and only referenced here, so nothing outside the file should break. The handler shares its name with the event, but the left side of += is member access on notificationReciever, so it still resolves to the event.

I'm not renaming the NotificationReciever class or the notificationReciever field, even though they are misspelled the same way. The class probably lives in another file, and renaming it would spread the change further than this cleanup needs. The "recieved" typo in the inner comment can stay for now. No test is needed beyond confirming that the project builds and that a "Notification" broadcast still reaches the handler.